The hydro-modeling code in the GALDALOR.HydroD.HydroModeling namespace no longer builds against the current shared libraries. The rendering types now live under the GALDALOR.Commons.Graphics namespace. The mesh generator's exit-code enum and the error check on models have changed shape. Calls to the process environment no longer reach System.Environment. The using list also carries references to IO and telemetry namespaces this code does not use. The file should compile cleanly again and behave as before: successful and warning mesh runs are accepted, models with errors are not drawn, and report headers show machine and user details.

This code currently imports its rendering types from OBBEBEX.One.Graphics. The IRenderable.Render implementation depends on them through IGraphicsFactory, RenderContext and RenderOptions. The sibling SectionModel parts and the new LoadingCondition file already import GALDALOR.Commons.Graphics instead. I'll switch this file to that namespace too, so that IRenderable and the factory types resolve to the same definitions across the whole partial class family. If I keep the old import next to the new one, I risk ambiguous type names, so I'll replace it rather than add beside it.

The using block also pulls in namespaces that nothing here seems to need. Those are the MELVENIX version-manager utilities, the MELVENIX IO and telemetry logger, and the GALDALOR IO namespaces for DXF, Hydro, NET and SifReader, plus Eflib.NET. The other SectionModel files are dropping their unused imports in the same pass, so I'll trim these as well. One exception is the WAMIT file namespace. It probably still supplies types this file uses, so I keep it and place it at the end of the list. Before finishing I still need to check that each remaining import actually resolves.

The mesh-generation path checks the exit code in two places. The first is the diagnostics branch, which traces GenerateMeshFailed unless the code is a success or a success with warning. The second is the follow-up block that looks for the produced superelement file; its comment says that prefix 73 gives T7320.FEM. Both refer to HydroMeshExitCode.MeshSuccess. That member probably no longer exists and its counterpart is now called Success, while MeshSuccessWithWarning is unchanged. I'll update both sites together. If only one of them changes, a clean run could be reported as failed while its output still gets picked up, or the reverse.

In Render, HasErrors is read like a property. The error check on the base model is evidently now a method, so it becomes HasErrors(). The early return when a model has errors stays as it is, so broken models are still not drawn.

The Environment uses have a subtler cause. This code sits in GALDALOR.HydroD.HydroModeling, and the project also has a GALDALOR.HydroD.Environment namespace, which SectionModel imports. Inside GALDALOR.HydroD, the simple name Environment binds to that namespace before it ever reaches System.Environment. As a result, WorkingSet, MachineName, OSVersion, UserName and UserDomainName fail to resolve. I could add an alias, but at only a handful of call sites, writing System.Environment in full is clearer to a reader and cannot be shadowed again. That covers the two memory snapshots around SuperElementModel.Load and the report header's machine and user fields.

For tests, I want a mesh run returning the success code to trace neither failure nor warning and to go on to locate the expected FEM file. A run returning MeshSuccessWithWarning should trace the warning and still locate the file, and any other code should trace GenerateMeshFailed and skip the lookup. Render should issue no draw calls when HasErrors() is true. The report header should contain a non-empty machine name and user name, which confirms the fully qualified calls reach the real process environment.